Inserting a key frame on a material before all of its existing key frames puts the new key frame at the end of the material's key-frame list, even though later lookups treat list order as time order. This breaks ordering-dependent behaviour afterwards. The list should stay in time order, with the earliest key frame first. Separately, the outline pens here create a brush that is never disposed.

When a key frame is inserted, the code finds the closest earlier one with `LastOrDefault(k => k.EndTime <= eKeyFrame.StartTime)` over `KeyFrames`, which assumes the list is in time order. If nothing ends at or before the new start, the new key frame simply goes through `KeyFrames.Add`. That is correct only when the list is empty. If the user has dragged the first key frame to the right and then inserts in the gap before it, the new, earliest frame lands last. Every other key frame is later, so the right place is index 0. I keep the `Add` call in case the collection or its listeners do work on it, which I still need to check. Then I remove the frame and `Insert(0, ...)` it, instead of replacing `Add` outright. The frame keeps its default position, size and opacity as before.

The test should drag the only key frame later, right-click the track before it, choose "插入关键帧", and assert that the start times come out in ascending order, with the new frame first. While here, `new Pen(new SolidBrush(SystemColors.Control), 1.0f)` leaks a brush in both paint paths. `new Pen(SystemColors.Control, 1.0f)` draws the same outline without it, so I use that form.